Loading skill data for a character's BASE prefab can crash with an index-out-of-range error when the prefab has no skill managers. The Transform_State lookup reads the first skill manager unconditionally. Such prefabs should load cleanly and simply skip pulling in transformed-form data.

In SetDatasByCharacterPrefab, when the type is CHAR_SKILL_DATA_TYPE.BASE, the code checks skillManager[0].GetBuffDataList(BuffType.Transform_State) to decide whether to load the transformed prefab as TRANS data. It never checks that the skillManager array has any entries. A prefab without skill managers makes that index throw, which aborts loading for the whole character. It should instead just mean "no transform".

I'll put a length guard, 0 < skillManager.Length, between the type check and the index, inside the same condition. Short-circuit evaluation then skips the index on an empty array. I'm not restructuring into an early return, because the rest of the function's behaviour for empty managers should stay untouched. I'm also not touching the TRANS recursion, which is already bounded by the type check. skillManager itself being null would still throw. Whether that can happen depends on how it's obtained earlier, and I need to check that. A test should load a BASE prefab with an empty skill manager array and confirm it completes without requesting TRANS data. A prefab that does have a Transform_State buff should still load its TRANS counterpart.